The game host only finds the HUD prefab Resources folder when it sits under a "003_part" directory above the running binary. The project's Resources folder now lives directly at a parent directory. Without a fix, startup fails with a directory-not-found error, so the host should locate Resources there.

Right now the lookup method walks up from AppContext.BaseDirectory through each parent. At every level it tests for "003_part/Resources" and returns the first one that exists. If none is found, it throws DirectoryNotFoundException naming that path. Once the Resources folder sits directly under an ancestor directory with no "003_part" segment, the walk reaches the filesystem root without a match and throws. I keep the upward walk, because it already copes with different build output depths. I only change the combined path to "Resources" and make the exception message match. I also update the summary on Hud, which still points at 003_part.

One edge case is that a plain "Resources" folder is a more common name. The walk could stop at an unrelated Resources directory nearer the binary, for example one copied into the build output. I still need to check whether the build copies such a folder. Other files probably reference the old layout, so those need a look too. A test should run from the build output and check that the resolved path contains the "UI/DownController" prefab listed in Hud.